The item management dialog can only show the player's own ship today. Players want to inspect another ship in the same sector and see what it carries and has equipped. That ship's items should arrive from the server, and the dialog should show them read-only. The title should carry the owner's name and ship, as in "other's AXON". The item count should appear, with no bank filter. No item cell should be clickable, so nothing on someone else's ship can be equipped or moved.

Right now the server sends INVENTORY only for the player's own ship. After an item request it sends back the INVENTORY and BANK that result, and only to the player who asked. So the client never learns what a neighbouring ship carries. I want INVENTORY for a ship to go to everyone in the sector and BANK to stay with the requester, and the protocol comment has to say so. On the client, the dialog already takes an argument array through Show. Passing the ship in it, with the 1 that the test passes, seems more natural than adding a separate viewer dialog. When the ship isn't the player's own, the dialog should be read-only. It should hide the bank filter, relabel the title with the owner's name, and disable each cell's BoxCollider rather than guarding every click handler.

One edge case is that the other ship's inventory may arrive after its entity does. The test therefore waits until a ship other than MyShip has a non-empty Inventory before opening the dialog. Another is the player's own dialog, which must still work the same way, so the existing part of the test hides the dialog before the new scenario begins. Probably the server also has to send a ship's INVENTORY when it enters a sector. I still need to check where that send lives.

The test connects a second raw TCP client and creates a character "other". It waits until that character is online, moves it to the player's location, and opens the dialog on that ship. It then asserts the title label, the "7 Items" slots label, that no bankFilterToggle appears, and that every collider in the item scroll view is disabled.